In the entry point that drives the NTFS reader, the fourth command-line argument is kept in a local called `param3`. That name says nothing about what the value is. In practice it chooses the operating mode: PROCESSBITMAPERROR, UPDATE, UPDATENTFS, UPDATEACL or UPDATEACLNTFS. It decides both which status file gets written and which work runs. Anyone reading the dispatch logic has to trace back to `args[3]` to understand it. The local should have a name that states its purpose. The rename must not change behaviour, accepted values, or status-file selection.

At present the method reads four arguments. `args[0]` goes to `MainDBFilePath`, `args[1]` to `Path`, `args[2]` to `ntfsReaderLogPath`, and `args[3]` to a local named `param3`. That last value is then compared with string literals in two places. First, it picks `statusPath` before `util` exists. PROCESSBITMAPERROR maps to ntfsReaderProcessError.txt. UPDATE or UPDATENTFS maps to ntfsReaderSync.txt. UPDATEACL or UPDATEACLNTFS maps to ntfsReaderSyncComplete.txt. Second, it dispatches the work. The bitmap probe returns early after writing SUCCESS. Further down, an if/else-if chain chooses between the incremental update, ACL-only update, NTFS bitmap-error update and the ACL-plus-NTFS variant.

The issue is readability only. `param3` is named after its index of 3, which is off by one from its position as the fourth argument. Its meaning is clear only from the literals it is compared against. Every branch that reads `param3.Equals("UPDATEACL")` makes the reader stop and map it back to "the mode the caller asked for".

I'm renaming the local to `mode`. I considered `operation`, but `Util.Operation` already exists as an enum used in the trace calls, and reusing that word would invite confusion. `mode` is short and matches what the comments already imply, namely which phase the status belongs to. I'm deliberately not changing the comparisons at the same time, for example turning them into a switch or an enum parse. Doing that would change how unrecognised values or casing are handled, and this change should have no behavioural effect.

Every reference has to move together: the declaration initialised to `string.Empty`, the assignment from `args[3]`, the three status-path checks, the early bitmap branch, and the four dispatch branches. Any occurrence I miss will fail to compile, so the build catches it. The literals stay exactly as they are, and `Equals` stays ordinal and case-sensitive, so the same inputs choose the same files and paths as before.

I also need to check that nothing else in the method, or a nested scope, already declares something named `mode`, which would clash. Because this is a local, no other file can depend on the name. Callers pass arguments by position, so the contract with the launching process is unchanged.

No new test is needed to pin down the rename itself. A quick check that each of the five mode strings still produces its expected status file and code path would confirm nothing moved. It is also worth confirming that an unrecognised fourth argument still behaves as it does now.